When an attached file's name uses forward slashes, such as ".../Temp/x/report.pdf", the attachment label on the mail panel shows the whole path instead of just "report.pdf". Labels should show only the file name, whichever separator the path uses, so the list stays readable.

Right now the label text comes from splitting pAttachment.FileName on the backslash and taking the last piece. A path written with forward slashes has no backslash, so the split gives one element and the full path lands on the label. A bare name with no folder is still shown whole, and that must keep working. Rather than also splitting on "/", I'll use IO.Path.GetFileName. It knows both the directory and the alternate separator, so I don't have to reimplement path parsing. A name ending in a separator still yields an empty label, as before. I want to check whether GetFileName can throw on odd characters in stored names, which the plain split never did.

The same backslash-only parsing exists in the file handler. There, LastIndexOf("\") with Remove, to get a folder for deletion or creation, probably fails on forward-slash paths, so those places move to GetDirectoryName. The e.Name display moves to GetFileName. A test should pin three label cases: forward-slash paths, backslash paths and bare names.